The "friends invited and rewarded" counter is stored under the same key as the "friends invited" counter, so the two overwrite each other. Each counter needs its own stored value, so that invites and rewarded invites are tracked independently.

Right now SaveFriendsInvitedAndRewardedCounter holds the string "SaveFriendInvitedCounter", which is exactly the value of SaveFriendsInvitedCounter. Even the doc comment admits that both constants point at one stored value. Any code that saves through these keys probably reads and writes one slot, so updating the rewarded counter clobbers the invited count and the reverse. I'll give the rewarded counter its own string, "SaveFriendInvitedAndRewardedCounter", and fix the comment to say the two are kept distinct. I'm not aliasing through a shared constant, because the whole point is to separate them.

There is an edge case to check. Players who already have data saved under the shared key will find the new key empty, so the rewarded counter probably starts from zero, or whatever default the readers use. That default still needs a look. I also want to confirm that nothing depends on the two counters being equal. A test should assert the two constants differ, and that setting one counter leaves the other unchanged.